When a table allows more than six players, the room list breaks. Each table item has only six player rows, and filling it asks for a "Player7Text" row that does not exist, so the lookup fails instead of the list drawing. The waiting screen has the same six-seat layout and the same problem. Both screens should show the first six seats and keep working for larger tables.

Right now ShowRoomsScene walks i from 0 up to table.maxPlayers. For each seat it calls transform.Find("Player"+(i+1)+"Text") and then GetComponent<Text>(). A table item has exactly six such rows. When maxPlayers is above 6, Find returns null for the seventh seat, and the GetComponent call fails. The loop that hides unused rows starts at maxPlayers and stops before 6, so for large tables it does nothing, which is correct. The comment above it already says maxPlayers over 6 would ask for a missing row.

I'll cap the filling loop at six alongside maxPlayers rather than clamping maxPlayers itself. The hide loop depends on the real value and already handles the large case. Adding rows to the prefab would also be a layout change, so I'm not doing that. WaitingOpenScene needs the same cap on its GameObject.Find("Player"+(i+1)+"Text") loop. I'll update the comment to match.

A test should cover maxPlayers of 4, 6 and 8:
- Rows up to min(maxPlayers, 6) are filled.
- Rows above maxPlayers are hidden.
- There are no null lookups.